View models subscribe to the connectivity and service events when they are created, and never unsubscribe. Pages the user has left keep reacting to network changes and cart or ticket updates, and they stay alive. Handlers should only be held while a page is on screen.

Today StateViewModel and PhoneCodesViewModel add OnConnectivityChanged to CrossConnectivity.Current.ConnectivityChanged in their constructors. Nothing removes it. The connectivity plugin is a long-lived singleton, so every view model ever built stays referenced and keeps handling connectivity changes after the user navigates away. MainViewModel subscribes to TicketsUpdated and CartUpdated in OnVisible, but it has no matching OnHidden, so each time it is shown again it probably stacks another handler. I'll move the connectivity subscriptions into OnVisible and remove them in OnHidden, and give MainViewModel an OnHidden that undoes its three subscriptions. Since updates can be missed while the main screen is hidden, I'll refresh the cart count with UpdateCartCount on OnVisible, which makes that method async void.

For the tests, I'll read the event's backing field through reflection to list the handler targets. In this file, the phone-code flow should assert that once a country is tapped and activation shows, no PhoneCodesViewModel remains among the ConnectivityChanged listeners. That only holds if OnHidden actually fires on navigation.